The home page module no longer builds against the current shared case, security and interface libraries. It still uses the older names for task summary types, case roles, object and folder types, case and transaction statuses, and analytics state. It also imports two namespaces and calls the case-summary lookup in a form that those libraries no longer match. The home page must compile again and behave as before: the same departments, folders, exceptions, reviewers, searches, exports, productions and analytics, with the same status counts and texts. Without it the module cannot ship.

Today the home page view code is written against enum member names that the shared assemblies no longer expose. It switches on TaskSummaryType.Exports, Productions and Searches. It asks for summaries as CaseRole.Administrator, Reviewer or Producee. It tags rows with ObjectType.None, Compliance, Archive, Case and Reviewer, and it branches on FolderType.CaseFolder, VirtualCase, PersonalCaseFolder and None. It filters on CaseStatus.SoftDeleted, Locked and Active, counts TransactionStatus.Success, and skips analytics whose status is AnalyticsStates.Absent. It also imports a Common.Accelerator.Common namespace and a CommonExceptions namespace, and it calls CaseService.GetCasesSummary with four arguments. All of this probably fails to compile now.

The fix is to move each reference to its current counterpart and leave the logic alone. The mapping follows what each call site means. Exports, Productions and Searches become Export, Production and Search. Administrator becomes Admin, Reviewer becomes Review, and the MSA user-mode role Producee becomes Any. None becomes Undefined for both ObjectType and FolderType. A case folder becomes FolderType.Folder, a virtual case becomes NotFolder, and a personal case folder becomes HiddenFolder. On the object side, an exception row becomes ObjectType.Exception, a folder under the system case becomes UnLinkedFolder, a department or case becomes Department, and a reviewer child row becomes User. For statuses, SoftDeleted, Locked and Active become Deleted, Close and Open, and Success becomes Completed. The Absent analytics check becomes a comparison with JobStatus.None. GetCasesSummary now needs a case type filter, and I pass CaseTypeFilter.All so that the set of cases returned matches the old unfiltered call. That is my reading, and it still needs a look.

I could add local aliases or a translation layer so the old names keep working. That would leave two vocabularies in one module, and the user controls in the same module are already moving to ObjectType.User, Exception, UnLinkedFolder and FolderType.Folder/NotFolder. Renaming directly keeps the view consistent with those controls, which compare the same ObjectType and FolderType values on the rows this view produces. For example, the context menu skips User rows and uses Exception for its header.

There are some edge cases to keep in mind. PopulateExportsDM passes (int)Type to GetExportSummariesDS, and miscTasks.TaskID is set from (int)TaskSummaryType.Search. So the numeric values of the renamed members must equal the old ones, or the server will receive the wrong task type. I should confirm this. GetStatusMessageText builds a resource key from the enum name, so a completed transaction now looks up "TransactionStatus_Completed". The home resources need that key, or the text will fall back to whatever HomeRes.Get returns for a missing key. The GetPosition call for reviewer insertion must list the same four row kinds under their new names, or reviewers will be inserted at the wrong position. The removal loop has to match User rows.

The two dropped using directives have to go because they probably refer to namespaces that no longer exist. I'll check that nothing else in the file needed them. Other files in the module, such as the context menu control and the analytics and export commands, need the same renames. Those commands now compare FolderType directly instead of through an int cast, and they use ActiveObjectType.DeptCase/Folder and LocationType.CasesDepartments.

A test should pin down that the module builds. It should also check that a case folder under the system case is tagged UnLinkedFolder, and that other case folders are tagged Folder. A NotFolder case should become a Department, and an exception should become an Exception. Completed and Failed tasks should be counted correctly. Deleted and closed cases should be dropped from last-accessed preferences, and only Open cases should enter the cases list. Finally, the completed status text should resolve to a real string.